Two CalvoZo behaviours have no tests. The graph control should paint its axes into the graphics handed to it when painting, not somewhere that gets lost. The window shrink effects should always finish, even when the speed value is so slow that one pixel takes longer than a whole pass. Without tests, a regression could show up as a blank graph or a hung window close.

The tests need no production change, only coverage in the existing CalvoZo test class. For the graph I create `CalvoZo.Graph.ucGraph` by reflection from the assembly that holds `WindowEffects`, since the type is probably not public. I give it a 100×80 size and a Lime `ForeColor`. Then I use the class's existing `Show`, `Draw` and `Count` helpers, the same ones the analog clock tests use. If the axes are painted with the fore colour into the paint `Graphics`, a capture of the control holds more than 100 Lime pixels. If the control draws anywhere else, the capture stays empty and the test fails.

For the shrink effects the risk is a hang, not a wrong result, so an assertion inside the effect would not catch it. I run `ShrinkElliptic`, `ShrinkCubic`, `ShrinkHorizontal` and `ShrinkVertical` in turn on a borderless 4×4 form, each with 1000000 as the speed argument. By my reading that means about 100 ms a pixel, roughly 0.3 s per effect on so small a window. The loop runs on a background thread, and a flag is set when it ends. The test asserts that `Join(10000)` succeeds and the flag is set. Ten seconds leaves plenty of room over the expected total, and the background thread means a hang cannot keep the test process alive.